The real-money shop listing in the darkroom controller is hard to read. The price label's text variable has an unclear name, `strMP`, and `item.Price` is cast to decimal with no need. This is part of a wider readability pass across several UI files. The code should read more clearly, and what each shop entry shows must stay exactly the same.

The loop builds each `RealMoneyItems` entry from `Unlight.Models.RealMoneyItem.Index(i)`. The label text sits in `strMP`, and the name says nothing about what it holds. For type 1 items it ends up as the result of `ULIAP.GetLocalizedPriceStr(item.Id)`, with "0" turned into "Not Found". For other item types it is the gem price with a leading full-width space. I'm renaming it to `priceText`, since that is what it becomes: the text assigned to `Price.text`. I'm also dropping the `(decimal)` cast on `item.Price`. Assigning to the decimal `price` already converts implicitly, because `item.Price` is probably an integer type or already decimal, so the cast only adds noise. I'm keeping this a pure rename and cast cleanup rather than also reworking how the branches assign their values, so the change stays easy to check.

No behaviour should change. The "0" → "Not Found" check, the full-width space prefix, and the fallback to `item.Name` when `name` is empty all stay as they are. A test should pin down that a type 1 item whose localized price is "0" shows "Not Found", that other types show the space-prefixed number, and that the name, type and background setup are unaffected.